When saving a proceeding in the admin proceeding manager with no common affair actually selected, the save fails because the empty selection string is parsed as an integer. Saving should instead succeed and simply record no common-affair link in that case.

Right now, when scw_id has at most one semicolon (IndexOf equals LastIndexOf, which also holds when there is none, since both return -1), the code treats it as a single selection. It replaces the semicolon with a space, calls int.Parse on the result, and inserts a TB_COMMONPROCEED row. If nothing was chosen, scw_id is probably empty or just ";", so the parse gets an empty or whitespace string and throws a format error, which aborts the save.

The least invasive fix is to check scw_id.Trim() for emptiness before parsing, and to do the CW_ID assignment and the insertTB_COMMONPROCEED call only when something remains. I'm leaving the multi-selection else branch alone. A non-numeric value would still throw, but that isn't the reported problem. A test should save with an empty selection and confirm no exception and no inserted row, and should also confirm that a single id like "5;" still inserts CW_ID 5.